The shared SylaTec library's general-purpose helper class and exception-logging class have unclear names (QuameTia and BelvaVik, with its severity type BelvaVikType). They are being renamed to CommonFunctions, ExceptionHandler and ExceptionType, and callers must use these names. Until every consumer switches, the ESIC tax code in the BLL will not build. It needs to use the new names while behaving exactly as before: the same date and month handling, the same HTML output, and the same error logging and null returns on failure. The point of the rename is that the code is easier to read and maintain.

This ESIC tax class in DaldeNix.BLL.Tax uses two SylaTec helpers. QuameTia provides date and month utilities. The code calls GetMnthFromMnthYear and GetYearFromMnthYear on FrmMnth, MonthYear to compare a last date against the report's start month, FormatDate with the dd_MM_yyyy_Dash constant and with an integer format, and GetMonthID for the birth-date table. BelvaVik provides ExceptionLog, which the two catch blocks call with BelvaVikType.Error before they return null. The file also has a using static import of SylaTec.BelvaVik.

The need comes from the library. Those classes are getting readable names: CommonFunctions for the utilities, and ExceptionHandler with a nested ExceptionType for logging. Once that happens, every reference here breaks at compile time, so the file has to move along with the DAL, the PF/Form2 tax builder and the bonus BLL, which are being updated the same way.

I could add using aliases, such as QuameTia = SylaTec.CommonFunctions, and leave the call sites alone. That compiles, but the unclear names would live on in this file, which defeats the purpose. A forwarding class under the old name in SylaTec has the same problem and also leaves two names to maintain. The other consumers call the new names directly, so I do the same. The change is a straight textual rename: QuameTia becomes CommonFunctions, BelvaVik becomes ExceptionHandler, and BelvaVikType becomes ExceptionType. The using static import now targets SylaTec.ExceptionHandler.

I need to check a few details. ExceptionType is nested inside ExceptionHandler, as the other tax file's SylaTec.ExceptionHandler.ExceptionType.Critical shows, so an unqualified ExceptionType.Error resolves through the static import. The severity here stays Error even though the sibling file logs Critical. The rename must not raise or lower severity. The comparison CommonFunctions.MonthYear(lastdate) <= FrmMnth keeps its operator, so a date at or before the start month still shows and a later one still leaves the cell blank. The FormatDate overload that takes an integer 0 for nominee birth dates has to exist on CommonFunctions with the same signature. The same goes for dd_MM_yyyy_Dash, GetMonthID and the month/year extractors. Any member that was dropped or retyped during the rename would surface as a build error or as a silent overload change, so I'll look at the library's signatures. After editing, I'll search the whole solution for leftover QuameTia and BelvaVik references, including fully qualified SylaTec.QuameTia uses.

A successful build across all consumers is the main check. Beyond that, a test should confirm three things. The ESIC data fetch still formats LastDate as day-month-year with dashes when the date falls at or before FrmMnth, and leaves it blank when the date is later. The nominee table still renders a null birth date without throwing. When either fetch method hits a failure, it still logs at Error and returns null.